The forms' UpdateLanguage methods each name the local font-size variable differently (sz, fnt, F), which makes the shared font setup harder to read and compare. The variable should carry one descriptive name everywhere, with behaviour left exactly as it is.

In this form's UpdateLanguage, a local Int32 named sz holds the font size. It is parsed with Convert.ToInt32 from Lang.GetStr("General.Font.Size", "8"). Any exception sets it to 8. It is then passed with the "General.Font.Name" entry, default "Tahoma", into a new System.Drawing.Font assigned to this.Font. The sibling forms do the same thing but call the variable sz, fnt or F. The name sz says little, and the three spellings hide how alike the routines are. I am renaming it to nFontSize here and in the other forms so they read the same.

I am not pulling the logic into a shared helper. That would be a bigger refactor across forms, and here I only want consistent naming. The parse, the catch fallback of 8 and the Tahoma default stay exactly as they are, so behaviour does not change. A check only needs to confirm that a non-numeric size still yields an 8-point font and that the code still compiles with every use renamed.